The grid event handlers in the docking module carry small clutter that makes them harder to read: a key code copied into a local only to be switched on, a type value parsed into a variable declared well before it is needed, and an element cast that the rest of the file does without. The handlers should read more directly while behaving exactly as they do now.

This is a readability cleanup with no intended behaviour change. In gridControl1_KeyDown the key code is copied into a local and then switched on, so switching on e.KeyCode directly says the same thing. In the cell-change handling, a ScalarType local is declared outside the Enum.IsDefined check and used once, to assign the element's Type. Parsing straight into _thing.Elements[row - 1].Type inside that check keeps the guard and the ThingChanged() call where they are, so an undefined or null type text still does nothing.

In the row-move handler the element is cast to Element on both sides of a Name assignment. Elsewhere in the file Elements[row - 1] is used with .Description and .Type and no cast, so the indexer probably already returns Element and the cast adds nothing; the compiler will confirm it. I am leaving the Name-to-itself assignment in place, only dropping the casts, because whether its setter has side effects needs a separate look. No other code should need to change. A test would pin down that Ctrl+V still pastes, that a valid type name updates the element and raises ThingChanged while an invalid one is ignored, and that a row move leaves the elements in the same order as before.